In the editor, stopping a coroutine while it is inside a nested enumerator doesn't stop it, because the handle the caller holds is the enumerator it started. Also, cancelling the last coroutine and then starting one leaves Update registered twice. Both need fixing so editor coroutines stop reliably and tick once per update.

In the editor path, starting a coroutine hooks Update onto EditorApplication.update only when the coroutines list is empty. Stopping one removes it from the list but leaves Update registered; it apparently unhooks itself on its next call. If a new coroutine starts before that call, the count is zero again and Update gets added a second time, so it runs twice per tick. Unsubscribing just before subscribing fixes this cheaply, because removing a delegate that isn't registered is harmless. Unhooking in Stop instead would spread the bookkeeping across two places.

Stop compares only coroutine.enumerator. While a nested enumerator runs, that field points at the child and the started one waits in history, so the caller's handle never matches. I'll also match on history.Contains(enumerator). A test should stop a coroutine during a nested yield and check it stops advancing, and should check Update runs once after cancel-then-start.